Toolbar building fails for toggle-button nodes that have no code of their own. These nodes are registered for checked-state tracking under their code, and an empty or missing code breaks that registration. Separately, tools added to the NAVIGATOR toolbar are not captured, so any follow-up configuration done on the sub-tool is lost. Toggle buttons without a code should still be tracked, and navigator tools should be configured like the others.

In the ToggleButton branch, which ToggleButtonTreeDropDown falls through into, the code creates a StateButtonTool and uses item.Data.Code as the key into CheckedTools. A null code probably throws when used as a dictionary key. An empty code would make every code-less toggle share one slot and overwrite the others. I want to fall back to gateCode whenever the item's code is null or empty. gateCode is already available at this point and probably identifies the node well enough. The key should be computed once, into a local, and used in the ContainsKey check, the Add, and both SetValue branches: MAINTOOLBAR writes slot 0, and other toolbars write slots 1 and 2. A null-coalescing fallback would not cover the empty string, so I use string.IsNullOrEmpty. Items that do have a code keep their existing behaviour.

In the child-tool loop, the NAVIGATOR branch calls toolbar.Tools.AddTool but throws the result away. The other branch assigns it to subTool, so code later in the loop that configures subTool probably sees null or a stale tool from an earlier iteration. Assigning the AddTool result to subTool in the NAVIGATOR branch as well fixes this. Tests should cover three cases: a toggle node with an empty code registers under its gateCode, two code-less toggles with different gateCodes do not collide, and navigator children receive their configuration.